The Packet namespace has no message contracts for the achievement-state response or the rookie-mission initialization packet. Without them the client cannot deserialize these server messages, so achievements and the rookie mission flow break. Both contracts need to exist, under the wire names GetAchievementStatePacketRes and RookieMissionInitPacket.

This file already declares two protobuf contract classes in the Packet namespace. Those classes carry [Serializable, ProtoContract(Name=...)], implement IExtensible, and keep a private extensionObject that they return through Extensible.GetExtensionObject. Nothing here handles the achievement-state response or the rookie-mission init message, so those payloads have no type to bind to. Many other missing contracts across the namespace are being filled in the same way, so I'm following that shape exactly and giving no fields beyond the extension slot. Unknown fields will then survive a round-trip through the extension object and not be dropped, which is probably enough until real members are known.

I'm putting both classes into this existing file and not into new ones, because they are related to its current contents. The ProtoContract Name strings have to match the wire names character for character. A test should pin down two things: that each type deserializes an arbitrary payload, and that its bytes come back through the extension data unchanged when it is serialized again. Whatever dispatch or registration code maps message names to types still needs a look to confirm that these names resolve.